The freight pricing run misprices or skips boxes in three ways. A box with no matching income box (same serial number, non-null TargetWarehouseId, different BoxId) throws, and every remaining box of that customer goes unpriced. Once one box is larger than 0.2 in volume, the larger-box rate sticks and is applied to every later box of that customer. And the default-size check compares height, length and width against the wrong default values, so standard boxes are not recognised. Each box should be priced on its own dimensions. An unmatched box should simply wait for a later run.

Today, inside the per-customer loop, each transport box looks up its income box with FirstOrDefault on StockOutBoxes. It matches on the same BoxSerialNo, a non-null TargetWarehouseId, and a different BoxId. The result is then read straight away: BoxWeight, BoxVolume, dimensions. When nothing matches, the first member access throws. The surrounding catch then abandons the rest of that customer, so one unmatched box blocks pricing for all its siblings. The same unchecked lookup appears in the second branch further down, before the Freight and freightSchemeId setup.

The second problem is the percent variable. It is set once per customer, but both the isOut path and the volumeCost path overwrite it with newPercent when a box's BoxVolume exceeds 0.2. Since it is never reset, every later box of the customer is then scaled by newPercent, even small ones. That makes the result depend on box order, which is clearly not intended.

Third, the default-dimension check in the volumeCost branch compares BoxHeight to lengthDefaultVal, BoxLength to widthDefaultVal and BoxWidth to heigthDefaultVal. The names say length, width, height. The existing comment even admits the crosswise pairing, so a box in the standard orientation fails to match. It then misses the flat weightCost treatment, where ShouldIncomeCN2THFreightAmount gets weightCost and TH2TH gets zero.

For the missing income box, I'll continue past that box after the lookup, in both places. I don't want to throw or log-and-break, because the box has no measured data to price from. Skipping leaves it unpriced, and a later run can pick it up once the income record exists. That is better than aborting the customer. I considered defaulting the dimensions to zero, but that would write a bogus price that later runs might not revisit. For percent, I'll compute a local boxPercent per box, newPercent if BoxVolume > 0.2 else percent, and use it only for the volumeTemp scaling. I'll leave percent itself untouched. Both branches get the same treatment so they stay consistent. For the dimension check, I'll pair each side with its own default. I'll keep the misspelled heigthDefaultVal since it is declared elsewhere.

Edge cases: BoxVolume may be null. The comparison against 0.2 is then false, so boxPercent falls back to percent as before. BoxVolume.Value is still read unguarded afterward, which I am not changing here. The boxes-over-minVolume condition is unchanged. I should confirm that continue in the second branch is inside the loop over transport boxes and not some inner construct, and that nothing after the lookup relied on the exception path. I also want to check that no later code in the customer loop reads percent expecting the sticky value. Probably nothing does, but it needs a look. The comments describing the old behaviour must be rewritten to match.

Tests should cover four cases. First, a customer with a first box that has no income match and a second box that does: the second must be priced and the first left untouched. Second, a large box (over 0.2) followed by a small box above minVolume: the small one must use the base percent. Third, a box whose length, width and height equal the respective defaults must get weightCost with zero TH2TH. Fourth, a box with the old crosswise arrangement should no longer take that shortcut, unless its sides happen to be equal.